Many generated Invoke-style cmdlets in the NSX Policy SDK, including the tier-0 and tier-1 gateway profile binding cmdlets, declare their verb through the wrong PowerShell verb group. "Invoke" is a lifecycle verb, not a common one, so these declarations probably fail to build against the standard PowerShell SDK and misstate the verb's category. Every such cmdlet should reference Invoke from its proper group, across the whole module. The exported command names, such as Invoke-UpdateTier0SessionTimerProfileBinding, and their confirmation behaviour must stay exactly as they are today.

Each cmdlet class in this file carries a Cmdlet attribute whose verb argument is VerbsCommon.Invoke. The noun strings are PatchTier1SessionTimerProfileBindingMap, UpdateTier0FloodProtectionProfileBinding, UpdateTier0LocaleServicesFloodProtectionProfileBinding, UpdateTier0LocaleServicesSessionTimerProfileBinding and UpdateTier0SessionTimerProfileBinding. Every one of them sets SupportsShouldProcess = true and ConfirmImpact = ConfirmImpact.High. The classes derive from OpenApiInvokeCmdlet2<PolicyGatewayProfileBindingApi> and declare an OutputType of void, FloodProtectionProfileBindingMap or SessionTimerProfileBindingMap, depending on the operation.

The cause is simple. In PowerShell's verb classes, Invoke is a member of VerbsLifecycle. VerbsCommon holds Get, Set, New, Remove and the like, and has no Invoke member. Where VerbsCommon resolves to the PowerShell SDK class, VerbsCommon.Invoke should not compile. It is also the wrong category in the approved-verb scheme. I still need to check whether anything in the project defines its own VerbsCommon that would let this build today. Either way, the correct reference is VerbsLifecycle.Invoke, and that is the fix.

I could replace the verb argument with the literal string "Invoke", or add a project-local constant. Both would yield the same cmdlet name. But the file already leans on the SDK's verb classes, and the rest of the module follows the same pattern. Using VerbsLifecycle.Invoke keeps that style, stays checkable by the compiler, and records the verb's real group. The underlying string value is "Invoke" either way, so the registered command names do not change. Nothing else on each attribute line should change: the noun string, SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes stay as they are.

Some edge cases need a look. VerbsLifecycle lives in System.Management.Automation, the same namespace that provides the Cmdlet attribute, so no new using directive should be needed. Some sibling files wrap their OutputType attribute in an #if !NSX_QUALALIA block. The verb line sits outside that block, so both build configurations need the same fix. The XML doc comments here mention that SuppressShouldProcess decides whether a prompt appears. That behaviour belongs to the base class and does not depend on the verb constant, so I leave it alone.

The problem is not limited to this file. The same wrong reference appears in the GlobalInfra segment state, statistics and port status cmdlets, the VPC subnet and port delete cmdlets, the traceflow, static route, locale services and service interface read cmdlets, the NAT rule, route map and prefix list patches, GetTNReport, GetRouteMap and PatchOdsRunbookSetting. There are probably more beyond those. I will search the whole project for VerbsCommon.Invoke and replace every occurrence, so no file is left broken or inconsistent.

For testing, the module should build cleanly in each configuration, including with NSX_QUALALIA defined. After import, a test should check that the command names are unchanged, for example Invoke-UpdateTier0FloodProtectionProfileBinding and Invoke-PatchTier1SessionTimerProfileBindingMap. It should also check that importing the module raises no unapproved-verb warning. A reflection test that reads each CmdletAttribute would pin down VerbName equal to "Invoke" and ConfirmImpact equal to High. A final source search should find no remaining VerbsCommon.Invoke, so the mistake does not creep back in through newly generated cmdlets.